The cathedral scene's dimensions are tied to constants that mean something else. The checkered floor and the roof ribs stop at `LairRSafe`, the nave carpet's length is `CathGarden`, and the number of flower beds is `RSlot`. If anyone tunes the lair radius, the garden value or the slot count for their own features, the cathedral's floor, ribs, carpet or garden quietly change shape. I want the cathedral to look exactly as it does now, with its sizes and counts no longer depending on those unrelated settings. Nearby gameplay code has the same problem and needs the same fix.

Several loops and sizes in the cathedral builder borrow named constants from other systems. The floor tiles run from x = -39 in steps of 2 while x < `LairRSafe`, over z from -12.6 to under 13.6. The stone ribs run from -38 in steps of 6 under the same bound. Both carpet strips, centred at x = -1, are `CathGarden` long. The garden ring places `RSlot` flower beds. These values probably match the cathedral's proportions today by coincidence: the gold ridge is 79.6 long, the base is 80 wide, and the pews run from -33 to 0. The names say nothing about the cathedral.

I'll write the intended numbers inline: 38 for the floor and rib bound, 58 for the carpet length, and 40 for the flower-bed count. I'm choosing these because I believe they are the constants' current values, so nothing should move. I still need to check each constant's definition before relying on that. I could instead add cathedral-specific named constants, but the rest of this builder already uses literal coordinates everywhere (33.6, 22.8, 27.2 and others), so literals match the local style. The bounds stay strict less-than. With a bound of 38, the last floor tile is at x = 37 and the last rib at x = 34. The checkerboard parity uses `Mathf.FloorToInt`, which is unaffected.

Other code reuses the same unrelated names, such as `RSlot`, `RollTime`, `StageH`, `RaidLevel`, `AscStatCap` and `BedN`, in ring segment counts, sound volume and pitch, text durations and XP formulas. Those sites need the same treatment. `PvpKillCredit` has its own question: `Mathf.Max(20, RaidLevel)` may or may not be meant to track raid level, and that needs a look rather than a blind swap. A test should confirm the cathedral's counts are unchanged (floor tiles, ribs, carpet length, 40 flower beds) and that changing `LairRSafe`, `CathGarden` or `RSlot` no longer affects the cathedral.